The per-level summary line shows the slab surface value ("sup. losa +… m") in feet while labelling it as metres. It sits next to the level elevation, which is already converted. The slab figure should be converted to metres so the annotation reads correctly.

The summary list puts each level's name next to its elevation. The elevation goes through FeetToMetersText, so it comes out in metres. The slab-surface part, however, formats -a.Delta straight with N2 and appends " m". Delta is in Revit's internal units (feet), so the label states metres but prints a foot value that is about 3.28 times too large. The fix is to divide by FeetPerMeter before formatting. That keeps the existing "+{…:N2} m" layout and the sign flip, and it uses the same conversion constant the class probably already relies on.

I could route it through FeetToMetersText instead. That helper, though, may format differently, and the elevation text gets a Replace applied to it, which suggests its output isn't suited to this slot. A plain division keeps the line's format unchanged. The comment after this block says the detail lines convert Delta to metres, so those are probably already right, but that is worth a quick check. A test should confirm that a Delta of -FeetPerMeter shows as "+1.00 m" (the decimal separator depends on culture).